The options form reads and writes the number of relay controllers through a settings member with an unclear name that no longer matches the controller count the rest of the application works with, such as the main form and the loading of the dry-contact file. The options form should load, change and use that same controller count. Then picking a controller count or a digital-input count in options keeps the dry-contact table and the editor rows sized the same way everywhere else expects.

Today frmOptions uses pSettings.RelaybraroTixlerCount in three places. On load it sets cmbRelaybraroTixlerCount.SelectedIndex to that count minus one. When the digital-input count changes, it ReDims cDryContact1 to that count minus one by DigitalInputCount minus one, then walks every controller and fills each Nothing entry with a new cDryContact. When the controller combo changes, it stores SelectedIndex plus one and calls SetRowsCount with it. The settings probably now hold the controller count as RelaysControllerCount, the same value the dry-contact loader receives as RcCount. The form has to read and write that member, or it will not build, or it will drift from the rest of the app.

I could keep the old name in the settings as an alias that forwards to the new one. That would leave two names for one stored value, so I will point all five uses at RelaysControllerCount instead. I am leaving the combo's control name as it is, because renaming it means touching designer code and the Handles clause for no change in behaviour. The Focused guards and the off-by-one mapping between index and count stay the same. I still need to search the project for any remaining uses of the old member.

A test should open options with a stored controller count and check that the combo index equals that count minus one. Changing the combo should store the index plus one and size the rows to match. Changing the digital-input count should leave cDryContact1 with first dimension equal to the controller count and every entry set to an object, which matches the layout OpenDryContactFile builds.